In Quad Camera, a picture series can be interrupted, for example when the app is deactivated during the timer. A frame is then lost, and the app should not try to build a collage from it. It should stay on the camera page and tell the user the pictures could not be taken.

Today the completion path composes the grid from `_previews` no matter how many frames arrived. It then clears `_inProgress` and always navigates to ViewPage. If the page is left mid-series, a capture fails and a cell has no frame, and the grid is built from a short list anyway. I'll check the count against `columns * rows` before dispatching and throw an `InvalidOperationException` when it is short. The error then reaches the completion handler's `e.Error`. That handler already clears `_inProgress` and re-enables the menu items, so I keep that work and only branch the last step: on error it shows a message box titled "Quad Camera" with "The pictures could not be taken.", otherwise it navigates as before. Reactivation also reloads the shutter sound, so I'll load it only when `_shutterSound` is null and dispose the stream after reading.

The test sets the timer to 1, taps camera, deactivates, waits 2, and reactivates. It then waits for that message box text and asserts that the phone is still running and `Phone.Page` is still MainPage.